A batch of MCDU defects needs fixing and covering with tests. The airport-cached event fires from the caching worker rather than the main thread, and the loading text goes back to a stage that is already done. The +/- key should flip only the last sign in the scratchpad. A blocked push to the None channel leaves the next push unvalidated. Random INIT fills can pick the same airport twice, and their block fuel does not add up. Several string helpers crash on empty input or accept malformed times. These cause broken pages and failing startups.

Startup comes first. AirportsDB currently invokes OnAirportCachingComplete and OnRunwaysCachingComplete right where it unwraps the JSON, and that code runs on the caching thread. Subscribers such as FMCStarter then touch Unity state off the main thread. Both starter handlers also set a fixed next-stage string. If runways finish after airports, the text reads "Caching Airports..." even though nothing is left to cache. I'll stop raising the events inside the worker and raise them from the main-thread side, probably through the pending main-thread action queue. The handlers will show "Starting FMC..." once the other flag is already set. The test subscribes a handler that records whether it ran on the main managed thread. It waits until the FMC is ready and the enlisted-thread and pending-action collections are empty, unsubscribes, and checks that the event fired exactly once on the main thread and that the text is "Starting FMC...".

In FMCDataDB.PushStringData, the None-channel guard returns before the line that clears _ignoreRegex. After a forced push to None, the flag stays set and the next ordinary push skips validation. That would let "ABCD" into the cost index. Resetting the flag inside the guard is the smallest fix, and it keeps the log line. The test pushes forced to None, then pushes "ABCD" to SetCostIndex, and asserts the stored value is not "ABCD".

For the scratchpad, a plain "12-" case can't tell "toggle the last sign" from "toggle any sign". I'll fill "-12-" and expect "-12+", then "-12-" again, then "-12" after CLR, so a leading minus must survive. On INIT, I'll also pin that at FL200 an entry of FL200/-15 still gives 15 in the line and in Flightplan.GetCruiseTemp(). At or below FL240 the sign comes from the plan, not from what is typed.

In FMCInitializerSystem, the block fuel sum adds _taxi_kg without scaling, while the other terms are kilograms. The taxi value is probably held in tonnes despite its name, so block fuel comes out short by about the taxi amount. Multiplying it by 1000 matches the units. I'd rather not rename the variable here, since its other uses still need a look. The test checks that block fuel minus taxi, trip, alternate and final stays within ±0.2 tonnes, because each value is shown to 0.1. SubmitRandomDepartureArrivalAirports and the alternate pick can also land on the same airport. I'll exclude the already-chosen one with Except, and use DefaultIfEmpty so a single-airport list still works instead of throwing. Running ten picks from just OEJN and HECA makes a repeat very likely if the exclusion ever breaks.

The string utilities have the same kind of edge problem. SequenceStrings indexes str[str.Length - 1] on an empty result. Separate logs strs[strs.Count - 1] even when the list is empty. Both need a length guard. GetMinutesFromZuluFormat matches four digits anywhere, so "A1234" parses. Anchoring the pattern to the start makes it return 0, as the short "130" already does. The rule tests cover these cases.

Separately, the flight-deck test creates a second FmclrButton, destroys it, and expects FmclrButton.Instances not to hold it. Otherwise a screen line could bind to a dead key. The registry cleanup lives in the button class and needs checking there.